The left-face pillar test in Level_0403 only checks that jumping off the claw gives a leftward, upward velocity and a left-facing player. It never checks that he actually travels clear of the pillar, so a throw that stalls or re-catches would still pass. The test should prove he ends up well away.

Today the left-face part of the test catches the player on claw 20, checks he faces Right, holds Left, and waits for `Player.jumpState`. It then asserts that both velocity components are negative and that the direction is Left. That is a snapshot of the first moment of the jump. Nothing checks where he ends up, so a throw that is too weak, gets cut short, or snaps him back onto the claw would go unnoticed. I want an outcome check: within a short window the player's `world.X` should be far to the left of where he hung.

Rather than hard-coding a coordinate, I take the hang position from what `Catch` returns. Its `world.X` is probably the claw's position, and minus 52 it matches the -52 offset passed in. I then wait with `Until` for `Player.world.X < hangX - 200` within 0.5. The margin is large enough to rule out drifting off the claw or re-catching, and the short timeout keeps the test quick. The right-face block is a separate step, and I am not extending it here.